Two account-lookup helpers give wrong results. The routine that builds the "Konto - NzKonta" label for a given level stops at the first deeper account, so later rows at or above that level are never considered. SzukajPozWDT throws on tables filled by the template queries, because those queries rename SymbolWzorca to OkresO. Both should work on the tables the queries actually produce.

In the label routine I split each row's Konto on znakR to get levelAktualne. When it exceeds the requested level, the loop breaks. That means wynik only ever reflects rows before the first deeper account. If the table has deeper rows mixed in, any qualifying row after them is ignored. Switching break to continue skips just the too-deep rows and keeps scanning, so wynik ends as the last row whose level is at most the requested one. An empty table or one with only deeper rows still leaves wynik at whatever it starts with, which I don't touch. A test should use a table where a deep row sits between two shallow ones and check that the later shallow row wins.

SzukajPozWDT reads the SymbolWzorca column, but its own summary says the queries above alias that column as OkresO, so the lookup throws on those tables. I'll compare OkresO together with Konto and update the summary to match. The null-object and no-match results stay -1. This breaks any caller that still passes a table with a literal SymbolWzorca column, so those callers probably need a look. A test should fill a table through the aliased query and confirm the right index comes back, and that -1 is returned when nothing matches.